On the carnival missions screen, finished missions do not reliably sort to the bottom. Their row names carry a much smaller offset than the other groups, so grouping can break as guids grow. Finished rows should always sort after receivable and other missions.

Row names drive the UIGrid sort order. Receivable missions get one name format, probably a zero-padded number like "00001". Other missions get names like "20002". Finished missions get 500u plus the guid, so guid 3 becomes "503". If the grid compares names as strings, a three-digit "5xx" sorts after "2xxxx" only by its first character. Once 500 plus the guid reaches four digits, the name starts with 1 or 2 and can land in front of or among the other missions. A numeric sort would put finished rows ahead of the other missions, since 503 is less than 20002. Either way the finished group is not kept last.

I'll raise the offset to 50000u, so a finished guid 3 becomes "50003". That matches the five-digit, leading-digit grouping the other states seem to use, so the names line up whether compared as text or as numbers. Very large guids may still need a look. The comment example changes from "512" to "50012". The shop test should pin down the order "00001", "20002", "50003" from top to bottom, and its lookup paths should use "50003".